The object-based mode of class operations has too many overlapping values: Static, Dynamic, None and Undefined sit alongside Disabled and Enabled. Different parts of the code pick different ones for the same meaning, so a mode set in one place may not match what another place checks. The mode should express only whether object-based behaviour is disabled or enabled, used the same way everywhere.

Right now the legacy conversion from the obsolete Source value sets ObjectBasedMode to Static when SourceClass is empty and Dynamic otherwise, for both None and SourceRequired; for CreateEmpty it sets Dynamic. The readers elsewhere check for None or Undefined, never Static. So an operation converted from None or SourceRequired with an empty SourceClass probably never matches those checks, and the DataWorkbench and visibility filters behave as if the mode were set. The enum, probably ClassOperObjectBasedModes, is losing Dynamic, Undefined, Static and None, while Disabled, Enabled, DISTRIBUTED and ifExists stay, so I map Static to Disabled and Dynamic to Enabled. Every reader then compares against Disabled too. I am not adding a translation layer that keeps the old names alive, because that would keep the confusion.

Disabled and Enabled carry no explicit numbers, so they probably hold 0 and 1. Any stored or serialized value from 2 to 5 needs a look to see whether it can still load. The SelectionBasedMode handling does not change: None and SourceRequired still set Optional, and Source itself stays as it was read. A test should check that None and SourceRequired give Disabled with an empty or null SourceClass and Enabled otherwise, that both set Optional, and that CreateEmpty gives Enabled.